An element that already has a TransformGroup as its RenderTransform, but whose group doesn't follow the expected scale, skew, rotate, translate layout, currently breaks the proxy accessors. A group with fewer than four children leaves the element half-registered, so the fallback can't finish. A child of the wrong type is stored as null, and a later get or set fails on it. Such an element should simply get a fresh four-child group and behave like any other element, while its own group is left unchanged.

In initialize, when the element isn't yet in MyTransformDic, the code adds the element's group to MyTransformDic first. It then reads Children[0] to [3] with `as` casts straight into MyScaleDic, MySkewDic, MyRotateDic and MyTranslateDic. A short group throws on the indexer partway through, after one or more dictionaries already hold the element. The catch branch then builds a new group, but Dictionary.Add throws on duplicate keys, so that branch fails too. A child of the wrong type doesn't throw at all. It becomes a null entry, and the next accessor dereferences it.

My fix is to read and cast all four children with hard casts before any Add. A missing index or wrong type then throws while no dictionary holds the element, and the catch branch can register it cleanly. I prefer this to keeping `as` and checking each result for null, because one throwing cast per child funnels every malformed shape into the existing catch path. The catch branch also has to assign a new TransformGroup to `group` before it populates anything. Otherwise it probably keeps working on the element's own group, and that group should stay untouched. RenderTransformOrigin is still set only in that branch, so an element whose group does follow the layout keeps its origin.

Edge cases: an element with no TransformGroup still ends up in the catch branch as before. A group with more than four children whose first four match is accepted as-is. The test needs an element whose group holds only a ScaleTransform and a SkewTransform. After SetX(5), that group should still have two children, the element's RenderTransform should be a new TransformGroup with four children, and GetX should return 5. I'll also update the doc and inline comments to say existing groups are reused only when they follow the layout.